The trigger, marker, reference-clock, coupling, carrier-shape, run-mode and modulation handlers in this file do not line up with the enum names the project now uses. They compare `m_eChannel` against `CHANNEL_E.CHANNEL_1`, and their failure dialogs pass `MESSAGEBOX_TYPE_E.BOX_ERROR` with `BUTTON_OK` and `BUTTON_NONE`. Other handlers in the project spell the same message-box arguments in yet other ways. The file should build against the current channel and message-box enums. The first channel should still be the only one that updates the trigger event data. Each failure should still show an error dialog with only an OK button.

Each handler in this file calls the hardware setter first. On `RETURN_CODE_E.RETURN_OK` it writes the new value into `objFGDevice.ListFGChannel[(int)m_eChannel]`. For trigger source, interval and slope, it also copies the value into `objTriggerDataEventArgs`, but only when the channel is the first one. On failure it builds a `MessageBoxWnd`, calls `SetParameterMsgBox`, and labels the box with an error type, a text such as "SetTriggerSlope failed!", an OK button and no second button. It then shows the dialog modally.

The member names the file uses do not match the rest of the project. Some handlers elsewhere use `MESSAGEBOX_TYPE_E.ERROR` with `OKONLY` and an icon enum. Others use `TYPE_ERROR` with `TYPE_OK_ONLY` and `TYPE_EMPTY`. Others use `ERROR` with `OK` and `UNKNOWN`. Those files are moving to `SOFTWARE_ERROR`, `OK` and `EMPTY`, so this file should match. The channel enum probably names its first member `CHANNEL_A` rather than `CHANNEL_1`, and I still need to confirm that in its definition. Until every call site agrees with one definition, the project will not compile.

I could add the old spellings back to the enums as aliases so nothing at the call sites has to change. That would keep several names for the same value, and the mixture would likely grow again. It is cleaner to rename each reference to the one set of names: `SOFTWARE_ERROR` for the dialog type, `OK` for the first button, `EMPTY` for the absent second button, and `CHANNEL_A` for the channel check. The message texts, the `(int)m_eChannel` indexing and the dialog handling stay as they are. Only the enum member references change.

The point that needs the most care is the channel guard. The comment in this file says only channel 1 feeds `objTriggerDataEventArgs`. Replacing `CHANNEL_1` with `CHANNEL_A` keeps that behaviour only if `CHANNEL_A` is the same first channel, the one with index 0 in `ListFGChannel`. I need to check the underlying value in the enum definition rather than assume it. For the dialogs, `EMPTY` must really mean "no second button". If it were rendered as a blank button, every error box would change its layout. Dismissing the dialog behaves as it does now, since the result handling is not being touched.

Sibling files need the same treatment. The carrier handlers compare against `DeviceErrors.ERR_NONE` where the rest uses `RETURN_CODE_E.RETURN_OK`, and they pass `MESSAGEBOX_ICON_TYPE_E.STOP` as the last argument. The modulation handlers use `MODULATION_DISABLE` and `BURST_TRIGGERED`, which become `MODULATION_NONE` and `ONE_CYCLE`. The main window carries `using` directives that are probably unused. It also lacks a subscription for the channel-coupling toggle `TS_10`, although this file has a `SetChannelsCoupled` failure path. Wiring `CheckLeft` and `CheckRight` to `DeviceSettings_ChCoupling_ValueChangedEventHandler` belongs in the same pass.

A build is the first check: every reference has to resolve against the current definitions. Beyond that, a test should set trigger source, interval and slope on the first channel and confirm that both the device model and `objTriggerDataEventArgs` change. The same sets on a second channel should change only the model. Forcing a setter to return a failure code should produce a dialog of the software-error type with a single OK button and the expected text, for example "SetTriggerSource failed!".